The diagnosis terminal's response and process-data callbacks filter on a response-source value that does not match the ResponseSource values the device service uses. As a result the terminal probably does not build, or shows no device replies. Replies that arrive as received data should be written to the terminal as responses and as process data, on both the UI thread and background threads.

The two callbacks check whether args.ReveiveData.ResponseSource equals ResponseSource.Data, and only then call WriteTerminal with CallbackType.Response or CallbackType.Process. Each callback has the same check twice: once inside the rtb_terminal.BeginInvoke lambda, and once in the direct branch used when no invoke is needed. The value that marks a reply carrying received bytes is probably ResponseSource.ReceiveData, so comparing against Data matches nothing, or does not compile at all. The other build fixes in this set make the second case likely.

The fix is to compare against ResponseSource.ReceiveData in all four places. I am not widening the filter: replies from any other source should still be dropped silently. The comment above the first check still says the source is "Data", so it needs a look so it names the right value. A test should raise a response event and a process event with source ReceiveData, from the UI thread and from a worker thread, and check that the terminal text grows with the right prefix. It should also check that an event with any other source adds nothing.